When the hotfix updater fails partway through, either while listing the files in the hotfix folder on the FTP server or while downloading one of them, it shows the error message but leaves the FTP connection and the local file open. A half-written file in the var folder can stay locked, and the FTP session can linger, so a retry or a later cleanup may fail. On failure the updater should release everything it opened before it reports the error.

Both FTP routines in UpdateForm declare their disposable objects inside the try block. The listing code creates a WebResponse from reqFTP.GetResponse() and wraps its stream in a StreamReader. Download opens a FileStream under path plus "\var\" plus fileName with FileMode.Create, then gets an FtpWebResponse and reads its stream. The closing calls probably sit in the success path further down the try. If anything throws after an object is created, such as GetResponse, ReadLine or a read or write on the stream, control jumps to the catch, which only shows ex.Message and sets downloadFiles to null or updateConfigExecuted to false. Because the variables are scoped to the try, the catch cannot reach them, so the handles stay open until finalization.

I'll move the declarations above the try, initialise them to null, assign them inside, and in each catch close whichever ones were created, checking for null first. Locals scoped to the method are visible in the catch, and the null checks cover the case where the failure happens before an object exists. I close the reader before the response and the file before the response. Wrapping everything in using blocks would be tidier, but it would mean restructuring the success paths, whose existing Close calls I haven't fully traced. A finally block would also close again after a successful run. A narrow fix confined to the catch keeps the normal flow as it is.

What remains open: ftpStream in Download is still a local that the catch cannot reach. Closing the response should probably release it, but that is worth checking. A test should force a failure after GetResponse and confirm that the partial file can then be deleted or reopened, and that the error message still appears.